The warning-type and projection-mode enum members the app depends on now have new names, so the deep-link exporter and the other warning-handling code refer to members that no longer exist. The references need updating, and the exported deep-link values should stay the same for whatever reads them.

The exporter builds a "Warnings" entry as a JSON string of the integer codes from ConsolidatedWarnings, leaving out one warning type. The projection mapper turns ProjectionModeEnum values into strings. Both use enum member names that are gone now: Full3D has become Free3D, and the excluded warning type has to move to the new naming. The sibling utilities filter on Summary where they used NEEDS_SUPPORT, so I am matching that here and excluding Summary from the exported list. The comment above still names Distance5DOfError. I need to check whether that is still accurate or whether it should now say Summary, and also confirm that the line "still sets FlagWarnings above" remains true.

For projection, I map Free3D to the literal "Full3D" and keep the output string rather than changing it to "Free3D", so that consumers of the deep link see no difference. The rest of the switch, including the "Unknown" fallback, stays as it is. Tests should check that Free3D produces "Full3D" and that a Summary warning does not appear in the serialized Warnings string while other types keep their int codes. Since the codes are cast from the enum, any renumbering in the enum would change the output. That still needs a look.